In the validator collection's Add method, the local variable holding the result of adding a ValidatorItem is named `item`, but it holds a collection index and not an item. The name misleads readers about what the method returns, so it should say what it holds.

Add builds an ID for the validator when needed and points ControlToValidate at the grid's ID. It then stores the int returned by this.Add(new ValidatorItem(bv.ID)) in a local called `item`. That value is compared to -1 to decide whether the validator goes into the grid parent's Controls, and it is also what the method returns. So it is a position in the collection, or -1 when nothing was added, and calling it `item` invites confusion with the ValidatorItem object built on the same line. Renaming it to `index` makes the -1 check and the return value read naturally.

This is a name change only. The condition (index != -1 and bv.Parent == null), the Controls.Add call and the returned value all stay the same. Callers cannot see a local's name, so nothing else needs to change with it, and existing tests of Add should keep passing unchanged.